A PerformanceStatistic created through the constructor that takes a staff member, company, scope and time range cannot take items. Calling AddItem on it throws because its item collection was never created. Both ways of constructing the statistic should support adding items.

The parameterized PerformanceStatistic constructor fills in creator staff data, company fields, scope and the time range. It never runs the parameterless constructor, though, and that constructor is what creates the PerformanceStatisticItems set. A statistic built this way is left with a null collection, and AddItem throws on its first Add. The doc comment on AddItem even records this as a known trap.

The fix is to chain the parameterized constructor to this(). The set is then created in one place, and no initialization is copied into a second constructor. I am not adding a null check inside AddItem because that would hide the problem only for that one path. Other code reading PerformanceStatisticItems would still see null. The chained constructor runs first, so the parameterized constructor's own assignments still hold afterwards. I will update the AddItem comment to match the new behaviour. A test should build a statistic with the parameterized constructor, call AddItem, and check that the item ends up in the collection.